Leaving the feed flow box empty or typing non-numeric text crashes the form instead of showing the usual "Flow rates should not be zero" warning. Calculation errors are silently swallowed, which probably leaves the app thinking a calculation is still running. The Argo analyzer data is also not pushed back on the intended runs.

In textBox3_Leave the handler calls Convert.ToDouble on txtFeedFlow.Text, which throws on empty or malformed input before the zero check can run. I want one check that catches unparsable text, empty text and zero alike, and shows the existing warning. double.TryParse does this, and I keep the same message and early return. A test should cover empty text, letters, "0" and a valid non-zero value.

In the calculate routine the catch block is empty, so any failure disappears and isCalcsRunning stays set, probably blocking later runs. I clear the flag and show ex.Message in an error box titled "Winflows". For the analyzer push, the comment says it should happen on every run except the first, and isCalculateFirstTime is set just below. Probably the flag's meaning is the reverse of what the negated check assumes, so I test the flag directly. I also pass mode 1 instead of 2 to ArgoAnalyzer. I still need to confirm what these modes mean in its constructor, and what the flag holds on the first and later runs, so that the push happens exactly from the second calculation on.